The task window code is hard to follow because its locals and one field have names that say nothing: `str_1`, `num`, `n`, `n1`, `n2`, `Coin`, `Super`, `TaskSlider`, `M`. In the achievement reward handler the name `Coin` even holds the value that goes into `PowerCoin`, while `Super` holds the diamond reward, so a reader can easily swap the two rewards. Rename these to say what they hold, matching the cleanup in the other windows. The window must behave exactly as it does now: same rewards, same text, same slider values.

Right now the task window works, but reading it is slow. The path prefix for achievement rows is a field called `str_1`. `UpdataViewTask` reads the player's stored progress into `num`. The achievement refresh loop fills three `int` outs called `n`, `n1` and `n2`. `PowerSliderView` fills `TaskSlider` and `M`. None of these names hint at what the value is. Other windows are getting the same treatment, with names like `expRate`, `level`, `box` and `moneyParts`, so this file should match.

The worst case is `EventAchievement`. It calls `DataSys.AchievenmtGetD` with `out Super, out Coin`. The first out, `Super`, is passed to the `E_TipsAni.Dmd` animation, so it is the diamond count. The second, `Coin`, is added to `GameData.PowerCoin`, so it is the power reward. The names point the wrong way. In the refresh loop, the same call puts its first out into the `CoinTxt` label and its second into the `SuperTxt` label. Naming both call sites `diamond` then `power`, in that out order, shows that the two places agree. It also lets a reader check the labels against the payout without tracing each value.

I am only renaming. I could fix odd spots nearby, such as the stray double semicolon after the slider text, the repeated `GetControl<Slider>("Slider" + index)` lookups, or the full "MainPanel/SVAchievement/.../Achievement" literal that the loop repeats even though the field now holds that prefix. Each of those would mix a behaviour-neutral rename with edits that need their own review, so I am leaving them alone. The field becomes `achievementPath` and is still used only where `str_1` was. The out value that `SetAchievementsilder` fills and compares against `achilevel` becomes `maxLevel`, because the `maxLevel < achilevel` check is commented as "all achievements done". The `Last` flag, true when `number < Max` and `number != -1`, becomes `unfinished`, which matches its comment.

There are edge cases to keep intact. In `UpdataViewTask`, -1 means the task is already claimed. The branch that sets the slider to 1 and shows "progress/progress" must still test the renamed `current == -1` before the ratio is computed. The award and goto conditions (`current >= progress`, and `current < progress && current > -1`) keep their exact comparisons. In `EventAchievement` I declare `power` before `diamond`, but what counts is the out order in the call, `out diamond, out power`. Diamonds must still go to the animation, and power must still be captured by the completion callback and added to `PowerCoin`. The lambda captures `power` by the same closure that captured `Coin`, so its timing does not change.

Because `str_1` and the other names are private to this class, nothing outside it should need to change. I still need to search the project for any other use of `str_1` before removing it. In `PowerSliderView`, `M` becomes `next`. I need to check that nothing later in that method still refers to `M` or `TaskSlider`, because the compiler will catch a leftover but a partial rename would break the build.

A test should confirm the behaviour is identical. For a task with stored progress below, equal to, and -1 relative to its goal, the slider value, the "x/y" text and the button states should match what they were before. For an achievement row, the `CoinTxt` label should show the first `AchievenmtGetD` output and `SuperTxt` the second. Claiming an achievement should play the diamond animation with the first output, bump `achilevel`, reset `number`, and add the second output to `PowerCoin`.